In the Find Outlay dialog's OK check, the flag that decides whether to show the "nothing selected" error is named `any`. Its meaning is the reverse: it stays true when no year is marked for solving. The flag should read as what it means, so the check is not misread or "fixed" the wrong way. Behaviour must stay the same.

When DialogResult is OK, the code scans column 0 of Editor from age_start up to, but not including, TargetAge. It looks for a cell holding -1, which marks a year to solve. The flag starts true and is cleared on the first -1 found. When it is still true, the ErrHeading/ErrSelect message is shown. So the flag really means "none found," yet it is called `any`, and `if(any)` reads as the opposite of what happens. Renaming it to `none` makes the condition read correctly. I prefer that to keeping `any` and inverting both the start value and the test, because the rename changes no logic at all. The same rename pattern appears in the other forms touched alongside this one.

The edge case is unchanged. With no target age selected, TargetAge is -1, the loop never runs, the flag stays true, and the error always shows, as the existing comment says. A test should confirm that a grid with one -1 in range passes the check. It should also check that a grid with no -1 in range shows the error, and that TargetAge -1 shows the error too.